When the licence request key is generated, the key file and the e-mail attachment should be named after this computer, and the file should list this computer's name and addresses. Today that depends on the computer-name variable happening to be empty, which is fragile and can produce the wrong name.

The code fills in the company, NIP, e-mail and phone lines, then calls Dns.GetHostEntry(strComputerName) and overwrites strComputerName with IPHost.HostName. The file name and the computer line both come from that value. The comment says this works because an empty host name makes GetHostEntry return the local machine's entry. So it only works if strComputerName is still empty at this point, and if the runtime treats an empty name that way. The first is not guaranteed, so the lookup can resolve the wrong host or fail.

I want to ask for the local entry directly with Dns.GetHostEntry(Dns.GetHostName()) and rewrite the comment to match. I'm keeping the rest as it is, including taking the name from IPHost.HostName. One catch: HostName may come back fully qualified and differ from GetHostName(), so I still need to check what it returns on the machines this runs on. The test should check that the file LicKey_ plus the host name plus .txt exists, that it contains Komputer: with that name, and that GetHardwareKey returns no "ERROR". The mailed attachment should carry the same file name.